The three help icons on the simulation results view are meant to open help for fulfilment rates/JAZ, plant comparison and design characteristics. They still look up their help keys through a separate GeoTSol help-ID holder. They should resolve through the same help table every other page uses, so those topics open the right page and stay consistent.

Right now pictureBox4_Click, pictureBox3_Click and pictureBox1_Click pass GeoTSolHelpIDs.SimErgebnisse_ErfuellungsgradeJaz, _Anlagenvergleich and _AuslegungsMerkmale into HelpIDs.GetUrl, and hand the result to HelpStarter.ShowHelp. HelpIDs is gaining public string constants for the screen keys, including these three SimErgebnisse keys, and its dictionary is gaining entries for most of those keys. The new page presenters already call HelpIDs.GetUrl(HelpIDs.PROJEKTDATEN_SEITE) and similar. So the fix here is to reference HelpIDs.SimErgebnisse_* directly. Keeping a second constant holder would let the key strings drift away from the dictionary keys. I am not changing the call pattern itself.

The mapping comment says keys are case-sensitive and must be unique, or the static initializer throws. I still need to confirm that the three SimErgebnisse keys have dictionary entries, because GetUrl has to find them. I also need to check whether anything else still uses GeoTSolHelpIDs before it is retired. A test should check that GetUrl returns a page for each of the three keys and that HelpIDs initializes without a duplicate-key error.